The cache's validity and staleness checks, and the invalidation routine, use the bare numbers 1 and 2 as state flags. Their meaning is only explained in a doc comment, which makes the code easy to misread. These checks should use named flag values, with behaviour unchanged.

Today `IsValid` and `IsStale` call `Utility.IsFlagSet(State, 1)` and `Utility.IsFlagSet(State, 2)`. `Invalidate` calls `ChangeState(1 | 2, false)` to clear both bits. The only thing tying 1 to "valid" and 2 to "stale" is the summary comment on `_state`, so a reader has to cross-reference it. A typo such as swapping the values would go unnoticed. I want the call sites to say what they mean by using the existing `CacheState.Valid` and `CacheState.Stale` names.

Both `IsFlagSet` and `ChangeState` take plain ints, so I need to confirm that `CacheState`'s members are int constants equal to 1 and 2. If it is an enum, the OR and the arguments would need casts. Behaviour must not change: `Invalidate` should still clear both bits, and the locking in `State` stays as is. I should also check whether other callers of `ChangeState` still pass raw numbers. A test should pin down that after setting valid, `IsValid` is true, and that after `Invalidate` both `IsValid` and `IsStale` are false.